Across the game scripts, the results screen in particular, PlayerPrefs values are read once and thrown away, then read again on the next line into a variable. This happens every frame in `Update` and `FixedUpdate`, in `Start`, and in the ad, restart and next-level paths. The extra calls do nothing. They make the code harder to read. One of them even reads "bestScore" while the real read uses "bestscore", which makes readers think the key is in doubt. I want the pointless reads gone and the results screen to behave exactly as it does now.

Right now this script calls `PlayerPrefs.GetInt` with a key and drops the result, then calls it again with the same key and stores the value. Examples are `int s = PlayerPrefs.GetInt("allgamecoin")` in the reward handler, the `noads` check in `Start`, in the ad path before a scene load and in `restart`, the `gameLifeHolder` read at the top of both `Update` and `FixedUpdate`, and the `gamelevel` read before `next_level` is computed. In `Update` and `FixedUpdate` there is also a block of bare reads of "gamelevel", "bbscore", "bestScore", "stage" and "allgamecoin" right before the real reads. None of these discarded calls feed anything.

`PlayerPrefs.GetInt` only returns the stored value, or 0 when the key is missing. It writes nothing and changes no state, so a call whose result is ignored has no effect. Dropping each one is a pure cleanup. Every variable that matters (`s`, `lifeCounter`, `levels`, `score`, `bestscore`, `storedleve`, `game_level`) keeps its own read with the same key. Every `noads` condition still calls `GetInt` inline and compares with `!=100`. So the star fills, the "Stage " text, the fixed reward of 10 coins and the rule that 100 in "noads" suppresses the video all stay as they are.

The stray "bestScore" read needs care. PlayerPrefs keys are case-sensitive, and a comment exists only to explain the mismatch. Since that read is discarded, the key that actually decides the displayed best score is "bestscore". Removing the read together with its comment changes nothing, and the confusing mismatch disappears. I won't rename any real keys. That would change which saved data is read, and it is a separate question.

I considered other approaches, such as caching the values in fields or reading them once per frame into locals shared by `Update` and `FixedUpdate`. That would change when values are read relative to writes from other scripts. Several scripts, such as the one holding lives, depend on other scripts writing `gameLifeHolder` and on readers picking it up on the next frame. Removing only the dead calls avoids that risk. The same pattern appears in the other gameplay scripts: bubble handling, the life and score display, the home coin label, ad reward handlers and colour unlocks. I'll remove it there in the same way so the codebase is consistent. Any other script that still has bare reads probably needs a look too.

A test should pin down that behaviour is identical. With "gameLifeHolder" set to 2, 1 and 0, the star fills should match what they are now. Any other value, such as 3, should leave them as they are. The stage label should show "Stage " plus the stored "stage". A finished reward should raise "allgamecoin" by 10. With "noads" at 100 no automatic video should play, and with 0 it should. The next-level path should still compute `gamelevel + 1`.